Calling the profile create endpoint without usable data (no `data` parameter, or `data=null`) gets back no `jsonPcallback(...)` payload. The widget cannot tell what went wrong. It should get the usual JSONP envelope carrying the `GARRONOR_INVALID_FORMAT` status, and the error paths should answer the same way. The client address this file records is also unreliable: it comes straight from the `x-forwarded-for` header, which may be missing or not set by our own proxy.

In the create action, `response.Content` is only assigned inside the branch that calls `APIProfileInfo.CreateProfile`. When the inner check fails there is no else branch. The failure messages set in the outer else, which probably also applies, and in the catch (`GARRONOR_INTERNAL_ERROR`) only fill `apiResponse`; they never reach the response body. I'll add an else that looks up `GARRONOR_INVALID_FORMAT` and calls `APICommon.SetFail`. I'll also move the `jsonPcallback(...)` assignment so it runs once, after the try/catch, just before `return response`. That way every path, success or failure, serializes whatever `apiResponse` holds. Moving it is better than repeating the assignment in each branch, because a future branch cannot forget it. A test should hit `/profile/create` with no query and with `?data=null`, unwrap `jsonPcallback`, and check that `statusCode` equals the code for `GARRONOR_INVALID_FORMAT`.

Separately, the IP lookup here calls `.ToString()` on `Headers["x-forwarded-for"]`. That throws when the header is absent, and otherwise it takes whatever the caller supplied. I'll use the shared `GetClientAddress` extension in GarroNor.Utils instead, which needs a new using. It honours the header only when the direct peer is loopback, takes the last entry, and otherwise falls back to `UserHostAddress`. The same swap applies in the other controllers and the filter that read that header.